Spores thrown by enemies never do their job. When the troll's mushroom spores or the mother plant's thorn spore land, they should burst, hurt any players standing on them, and then grow a mushroom or thorn. The moss clump's and the troll's spore vines should blow up where they land. Today none of this happens, so these attacks are harmless and the fights play wrong. A moss clump placed next to the player in a story game should end up hurting the player with its spore vines, and no fatal error should occur.

The spell setup method gives certain spells placeholder animations built on RenderMaster.txNullTex, with instructions that fire events at chosen frames. An example is the branch that sets up a ToBeDestroyed at the end and then switches to animation 0. The spore spells have no such branch, so they get none of these animations. Their behaviour probably waits on animation callbacks: 1 and 2 to open and close the hit window, and 10 to grow the mushroom or thorn. For the vine, 10 probably triggers Recall and the blast. Without the animations those callbacks never fire. I should confirm in the spell classes which animation IDs they switch to (104 for the spores, 4 for the vine) and which callbacks they handle.

I'll add two more else-if branches in the same chain, after the existing ones and before the return. _EnemySpells_MushroomSpawnSpore and _EnemySpells_ReplicatingThornSpore get animation 104. It runs 8 frames, clamped, fires callback 1 at frame 2 and callback 2 at frame 5, and fires callback 10 at the end. _EnemySpells_MossClumpSporeVine gets animation 4, which only fires callback 10 at the end. I'm registering the animations but not switching to them, because the spell itself switches when it lands. The lengths are guesses, the same as the other placeholders. IgnoreIfPlaying stops a repeated switch from restarting the burst. Both spore types share one branch because they use the same ID and the same callbacks.

The test should start a story game and raise the player's HP very high so the player survives. It then spawns a TimeTemple_Moss next to the player and sets the moss's home rectangle around the player so it throws vines there. It should assert that the player's HP drops within a frame budget and that GameHost.Fatal stays null.